The tab bar carries more machinery than it needs. Theme packages can replace the close-button pictures as well as the tab pictures, which widens the theme format and the reset path. While dragging a tab, an insertion line is painted on the tab under the mouse. The right-click menu also reaches the clicked tab through a loosely typed field. I want this pared back. A theme should only supply the six tab pictures. The close button should always use the built-in images. Dragging should reorder tabs without a drawn marker, and the menu code should use the clicked tab directly.

Today the panel tracks two extra Friend fields while a tab is being dragged: DropTarget and DropAfter. MouseMove invalidates the old target, records the tab under the cursor (unless it is the dragged one), and works out whether the drop falls after it by comparing indexes. The button's paint routine reads both fields from its parent and fills a two-pixel Highlight strip on the left or right edge. On MouseUp the code clears the target and, if the tab under the cursor is some other tab, removes DragTbn and inserts it at that tab's old index. The indicator is coupling between the panel and the button class for a purely cosmetic effect. I will drop both fields and the paint branch in the button.

For the reorder itself I will keep the tab the mouse last hovered during the drag in DragTargetTbn, set on each move to the tab under the cursor, or Nothing when that is the dragged tab itself or empty space. On release I take the target's index first, then remove DragTbn and insert it there. When dragging right, the target's position shifts down by one after the removal, so the dragged tab lands after it. When dragging left, it lands before it. That is the same placement the old code produced, so I will put the rule in the MouseUp summary and a short comment. I clear DragTargetTbn after the move. One edge case: if the release happens over empty space, the last move will already have set the target to Nothing, so no reorder happens, as before. DragTargetTbn needs a look to confirm it is declared on the class with the right type.

WhosParent is declared as a plain ToolStripButton. A private Tab() function exists only to hand it back as ToolstripButtonWithCloseButton, which relies on an implicit narrowing conversion. Typing the field as ToolstripButtonWithCloseButton lets me delete Tab() and refer to WhosParent directly in Targets, Rmenu_Opening, ShowInDirs, SaveMeAs, OpenInCAD, Choose_Click, SetRemark and ShowSysPro. Wherever WhosParent is assigned, probably on right-click, the value needs checking to be sure it is always one of our buttons. Rmenu_Opening still cancels when it is Nothing or disposed.

On the theme side, ThemeClass copies optional Close0 to Close2 entries into Com.CloseB, and ResetTheme rebuilds CloseB from resources. I will remove both. That leaves the close button on whatever Com.CloseB is initialised with, which I will verify is the built-in set. The class summary should then list only L, M, R, L2, M2, R2 and Theme.txt. The SettingsTests helper that builds a theme package should stop writing Close images, and the two CloseB assertions go away. The remaining checks should still show that M.png drives Com.ML and the AboutTab preview, and that choosing 预设 restores the resource picture and stores 预设 in themeico.

At load I am also dropping the empty Try/Catch around ThemeClass.SetTheme. From what I see, SetTheme reports a missing or incomplete package by returning False rather than throwing, so the swallow looks unnecessary. I still need to look at what it does when the package file is corrupt, so that a bad themeico value cannot break panel start-up.

For tests, the theme round trip should pin that a package with only the six tab images applies and resets cleanly. A drag test, if one is feasible, should pin that dragging right puts the tab after the target, dragging left puts it before, and releasing over empty space leaves the order unchanged.